When a Java object is cast to the nested ViewModel interface and the cast fails, the InvalidCastException message names the target with a dot before ViewModel. That matches neither the Java binary name nor the JNI class name. The message should name the type as `IBatchBarcodeListView$ViewModel`, so the error points people to the right class.

Validate checks the handle with JNIEnv.IsInstanceOf against java_class_ref. If the check fails, it throws an InvalidCastException that names the actual class, taken from JNIEnv.GetClassNameFromInstance, and then a hard-coded target name. That target name is written as 'io.lorvovo.sdk.ui.view.barcode.batch.IBatchBarcodeListView.ViewModel'. ViewModel is a nested type, and Java writes nested types in binary or class names with '$', not '.'. The dotted form reads like a package path, so it is misleading next to the real class name in the same message.

The fix is to change only the message literal to use '$' before ViewModel. The package part keeps its dots, which matches how the actual class name in the message is formatted. The IsInstanceOf check and java_class_ref do not change. It is probably worth checking whether other bindings in the project build this kind of message with the same dotted nested-type form. A test should cast an unrelated Java object to the interface and confirm the exception message ends with the '$ViewModel' target name.